When two orders arrive close enough to be picked up in the same poll, especially with the same file name, they must become two separate jobs. Each needs its own id and working folder, so one customer's files and status never mix with another's.

The risk is a collision: two orders taken together could end up sharing a job, or clobbering each other's folder. The likely cause is that the job id or directory comes from something both orders have in common, such as the poll time or the file name. I still need to look at how the poller creates jobs before I change it. The fix should give each taken order a unique id and directory regardless of timing or name, rather than try to space polls apart, which would only hide the problem.

The test queues two orders, both named "mockup.png", and waits up to 20000 ms until each order's statuses include "taken". It then asserts that each order maps to exactly one job, and that the two jobs differ in both Id and Dir. Using the same file name covers the case where a name-derived folder would collide even when the ids differ.